When I attach a common table expression to a select that already has a WHERE, GROUP BY, HAVING or ORDER BY, or to a plain select with a table source, I want the same kind of select back. Its clauses should be intact, so I can keep chaining the calls that stage allows. Adding one or several CTEs should only prepend the WITH part. It should not change the rest of the statement. Separately, a grouped select offers no way to add a HAVING condition, and I need one so that aggregate filters can be written fluently.

Each select stage in this query file is its own class: SelectFiltered, SelectGrouped, SelectGroupFiltered, SelectOrdered and SelectStatement. Each constructor passes its pieces to a shared base, and that base holds _ctes, _selectClause, _tableSource, _whereClause, _groupByClause and _orderByClause. WithCTE and WithCTEs are overridable on SelectStatementCore, but none of these stage classes overrides them. A CTE added to, say, a filtered select therefore goes through whatever the base version builds. That probably does not return a SelectFiltered, so the caller loses the stage type, and possibly more. The fluent chain is built on distinct stage types, so this breaks it.

My plan is to have each stage rebuild itself with the longer CTE list. For a single CTE I use _ctes.With(cte), and for several I use _ctes.Concat(ctes). Every other field is passed through unchanged to the same constructor. I could make the base method generic, or rebuild through some factory that switches on which Maybe fields are set. Both options would bring back the guessing that the stage classes exist to avoid. A small override per class is repetitive, but each one is obviously correct and keeps the concrete type.

The constructors take different shapes, so some fields have to be unwrapped from Maybe. SelectFiltered's constructor takes a bare WhereClause, so I pass _whereClause.Value. That is sound because a SelectFiltered can only be built with one. The same reasoning covers _groupByClause.Value in SelectGrouped and SelectGroupFiltered, _orderByClause.Value in SelectOrdered and _tableSource.Value in SelectStatement. In each case the constructor guarantees the value. Fields that stay optional, such as the where clause on grouped and ordered selects, pass through as Maybe. New CTEs go after the existing ones, which matters because a later CTE may refer to an earlier one.

For HAVING, the grouping clause already appears to carry an optional search condition next to its expressions. So I'll add a public Having on SelectGrouped that takes an SQLExpression. It returns a SelectGroupFiltered built from the same CTEs, select clause, table source and where clause, with the group-by clause replaced by _groupByClause.Value.WithHaving(searchCondition). I keep HAVING inside the GROUP BY clause rather than adding a separate field, so that it always renders right after the grouping expressions. I still need to check whether GroupByClause has a suitable WithHaving that returns a new clause and leaves the original alone. The method returns an IResult success, so it can join the result chains the rest of the API uses, even though it currently cannot fail.

I should also check that SelectGroupFiltered can still move on to ordering the way SelectGrouped does. I also want to confirm there are no other stage classes in this file that still lack the overrides. Among the other stage classes, only these five receive the overrides. Anything derived from the base elsewhere keeps the old behaviour, and I should check that this is acceptable.

Tests should cover several things. Adding a CTE to a filtered select should return a SelectFiltered whose SQL still has the WHERE. The grouped, group-filtered and ordered stages should each keep their clauses after WithCTE and WithCTEs. Calling WithCTEs with two CTEs on a select that already has one should render all three in order. Having on a grouped select with a WHERE should render the WHERE, then GROUP BY with its expressions, then HAVING with the condition. Finally, calling Having should not change the original grouped select's SQL.